The relation challenge panel sometimes shows the talent-unlock notice and closes itself even though the player never pressed the add button. This happens when a store-state change arrives before any talent level has been recorded. The notice and auto-close should only happen after an add action has captured a talent level to compare against.

The store-state change callback rebuilds the panel through _SetData with CurrentStoreLevel. It then compares OldTelentLevel against Index. If they differ, it opens the function notify window and closes the panel. OldTelentLevel is only assigned in the AddBtn click case, from the friend's TalentLevel. Before that click it holds whatever it started with, probably the int default of 0. So any earlier change notification whose Index differs from 0 looks like a talent jump and fires the notice.

I'll add a boolean that records whether the baseline has been captured. It is set right after OldTelentLevel is assigned in AddBtn, and the comparison is guarded on it. A sentinel value such as -1 for OldTelentLevel would also work. The explicit flag avoids depending on what Index can legitimately hold and makes the intent readable. I should check whether the panel is reused across relations. If it is, the flag probably needs resetting when a new relation is opened. A test should confirm that a change before AddBtn only rebuilds the panel, and that a change after AddBtn with a different level shows the notice.